The generated parameter classes pass their parameter type to Initialize as bare numeric casts such as (ParameterType)4, (ParameterType)1, (ParameterType)5 and (ParameterType)11. A reader cannot tell from these whether a parameter is a constant value, an enumeration or a string without looking up the enum each time, and a wrong number goes unnoticed. Each parameter should state its type by the enum member's name (V_CONST, ENUM, STRING) so the intent is clear and mistakes stand out. This applies here and in the sibling product database files that follow the same pattern.

Every parameter constructor in this file calls Initialize with a parameter type written as a numeric cast. The numeric-range parameters, such as Par_NumberDatapoint, Par_SizeOfConfigBlock, Par_ApplicationId, Par_ControlId, Par_Position, Par_Tas and Par_Rt, pass (ParameterType)4. The selector parameters, such as Par_ControlType, Par_Tm, Par_Ta, Par_Sa, Par_Sta, Par_Aas and Par_Rala, pass (ParameterType)1. The text parameters are split: Par_DatapointConfig and Par_ControlName pass (ParameterType)5, while Par_Tam and Par_Ta1 pass (ParameterType)11. The comments around these calls explain bit positions and hex lengths, but nothing says what 4, 1, 5 or 11 mean.

The need is readability and correctness. I want each call to name its member: V_CONST where a parameter holds a plain unsigned value with a Var_ variable, ENUM where it takes an enumeration variable or Ext_PT_ControlType, and STRING where the default is a text such as "Text_Message1" or "Text_Text" and the variable argument is null. I write the fully qualified MELMENEX.jaltaLor.PDBEnums.ParameterType rather than the short name. The sibling files use that same form, and it probably avoids any clash with another ParameterType identifier in scope. I leave the AddressAttribute and ParameterTypeExtension casts as they are. The task is about parameter types only, and widening it would make review harder.

For 4 and 1, the swap to V_CONST and ENUM should be value-preserving as long as those members carry those numbers. I still need to check the enum declaration to be sure. The real edge case is the text parameters. Both (ParameterType)5 and (ParameterType)11 become STRING, and a single member has one value, so at least one group changes its stored type. I will read the enum to see which number STRING is. Par_Tam and Par_Ta1 are alarm and acknowledge texts with "Text_Text" defaults, the same shape as Par_ControlName. Treating them as STRING matches what they are, but I have to confirm that nothing downstream depends on the other value. That means serialization, any editor that picks a control per parameter type, and size handling for the 60- and 14-byte lengths. I will do that before I call this a pure rename.

Nothing else about these constructors changes. The offsets, sizes, ranges, bit indices, defaults, the booleans and the text keys all stay as they are. Par_ControlId, Par_ParentId, Par_Position, Par_DatapointConfig and Par_ControlName still set ParameterTypeExtension after Initialize, so that value still overrides whatever Initialize leaves there, and the comments about that ordering remain accurate. The Initialize overloads are chosen by the default argument, numeric or string, so passing the named member instead of a cast does not change which overload resolves.

The same pattern sits in other product database files. The ones I know about replace (ParameterType)4 with V_CONST in Par_NumberDatapoint, Par_SizeOfConfigBlock, Par_ApplicationId, Par_ApplicationVersion, Par_DeviceConfigSize and Par_ControlId. Their other parameters probably need the same treatment, including any 11-versus-5 split. I should search the project for remaining numeric ParameterType casts so the files end up consistent.

A test should build each parameter through its Create(application) factory and check its parameter type. The constant-value group should be V_CONST, the selector group ENUM, and Par_DatapointConfig, Par_ControlName, Par_Tam and Par_Ta1 should all be STRING. Par_Tam and Par_Ta1 deserve an explicit assertion, because that is where the stored value may move. The test should also confirm that ParameterTypeExtension on Par_ControlId, Par_ParentId, Par_Position, Par_DatapointConfig and Par_ControlName is unchanged, and that default values and sizes still match what they were before.